When the translation file exists but cannot be loaded, every text lookup retries the load and pops up the same error box again, so the UI becomes unusable. The error should appear only once, after which the app should simply show English text.

Today the translation method calls LoadJsonTransilations whenever LanguageBuffer.TransilatorList is null. If loading throws, the catch shows ex.Message in a MessageBox and leaves the list null. So the very next lookup tries to load again, fails again and shows another box. A missing file also leaves the list null through the else branch, but that path shows no box. I want to keep that path, so a file added later is still picked up.

The smallest fix is to set the list to an empty List<Transilator> in the catch. The existing null check then skips reloading, and no separate "failed" flag is needed. The later null check no longer returns early for this case, though. I still need to confirm that a lookup against an empty list falls back to the original word rather than returning null or throwing. I also need to update the comment above the null check to describe the new behaviour.

A test should pin down three things:
- With a malformed file, repeated calls show the error only once and return the input words unchanged.
- With a missing file, no box appears and the load is retried on each call.
- When ToLocal is false, the word comes back unchanged.